After a hero falls and is revived through the DeadPanel's normal resurgence, the hero comes back with the right HP. Yet a prior inner injury keeps draining HP as if it were never healed. Revival should leave the hero healed of the injury. Afterwards only ordinary effects such as rain should cost HP, so a revived hero isn't quietly worn down again.

Revival on the DeadPanel sets the hero's life values and injuries directly. The derived life states that decide per-tick HP loss are apparently not worked out again afterwards. So an inner injury set before the fall likely keeps its drain after the panel closes. Hero.SetMoveState already runs when a panel that stopped the hero closes, revival included. That makes it the natural common point to call InitLiftAttrrib and recompute the life states. I prefer that to patching DeadPanel alone, because any other panel that edits life values by hand also gets fixed. I still need to check that InitLiftAttrrib is harmless to run on every move resume.

The existing test should be tightened. Before the fall, give the hero an inner injury with Hero.ChangeHeroInnerInjury(3). After revival, assert exactly 90 HP instead of just above zero, with DeleteHp at 10. Then wait 18, which is an hour of world time in the rain. HP should drop only by the rain's 0.2 to 89.8, compared to three decimals, with no injury drain on top.